When the server-info endpoint returns something unexpected, the response handler throws. Examples are an empty body, non-JSON content, or JSON missing the branch, SHA or revision time. Such a bad response should be ignored quietly so it cannot crash the app.

Right now the ExecuteAsync callback parses response.Content with JObject.Parse. It reads "revision_commit_time" through DateTime.Parse, then builds a ServerInfo from "branch" and "SHA" and passes it to callback. Every one of those steps can throw. The content might not be JSON, for example on a network error or an HTML error page. A key might be missing, so the indexer returns null and ToString throws. The date might not parse. The exception is raised inside the async response handler, where no caller can catch it.

I'll wrap the parsing and construction in a try/catch and just return on failure, so callback is never invoked with bad data. I call callback outside the try, so exceptions thrown by the caller's own code still surface and aren't swallowed. One downside is that callers on a bad response now never hear back. I'm leaving that as is, but it probably deserves a look at whether any caller waits on the callback. Tests should cover an empty body, invalid JSON, and missing keys (no exception, callback not called), plus a valid payload (callback gets the parsed values).